In the in-battle shop, buying or selling an item does not update the battle bag. The bought item never shows up in the bag, and a sold one never leaves it. The shop panel needs to show the bag's real contents after each trade, so that players can see what they hold and sell it.

UIInBattleShopPanelLogic currently registers only for messages 2249 (select), 2250 (trade done) and 2252 (money only). On 2250 it refreshes money and redraws the bag with ShowBag(bagPages). The updated bag list arrives as a separate event, CSsysEvent.PlayerEquip (2403), which carries a List<Equip>, and nothing listens to it. The enum comments even say "no listener". The sale path uses BagEvent.PutEquip, which is 2439 and also has no listener. So the bag data the panel draws from is never replaced, and redrawing it changes nothing. My fix is to register PlayerEquip in OnAwake and, in ProcessEvent, pass the list to InterimManager.Instance.GetItemInShop. I also point BagEvent.PutEquip at the same id so that sales reach the same handler. One channel for both directions is better than a second message id. If PlayerEquip arrives after 2250, the redraw there may happen before the new data is in. I still need to check the order, and possibly redraw after GetItemInShop.

The test should cover the full cycle. It grants cash, opens the shop from the HUD and buys 铁剑 at 120. Then it checks that the money drops by 120 and the first bag slot becomes active. Clicking that slot should show a sell price of 30, a quarter of the cost. After selling, the money should be the starting cash minus 90 and the slot should be inactive again.